The tests for the audio join page and the audio mix page skip the real interface. Join rows are built by hand instead of through the add button and its file dialog. Nothing checks that joining writes the files in the order the list shows, and nothing exercises the mix page at all. I want tests that use these pages the way a user does. Files should come in through the open dialog, get reordered and joined, and be deleted. On the mix page, the missing-input warnings should appear, and a generation with auto-cut should give each voice a mix as long as that voice. Without this, a broken button, a wrong order or leftover temp files would pass unnoticed.

The current join test fills pj_s with pj_music rows it makes itself and pushes them into fla_infiles. That skips btn_add_Click completely, so nobody checks that adding files sets AudioName and SumTime from the real audio. The test then checks the arrow buttons and btn_del_Click, but never btn_hc_Click, which does the actual joining. The mix page has no page-level test. The one related test in the music tests calls MixAudio and CutMuisc directly and never goes through AudioMixControl.

These handlers open modal dialogs: an open file dialog, a save dialog and message boxes. So a test can't just call them by reflection and carry on, because the call blocks until the dialog closes. A helper that answers them from a timer on the UI thread solves this. While it is active, any open form other than the test's own is handled. If it has an Open or Save button, the helper types the file names into the editable combo box and clicks that button. Anything else is treated as a message box: its caption goes into Messages and it is closed. I'll add an Answer shortcut that quotes several paths and joins them, so that adding several files at once works. The page has to sit on a shown Form, so the helper knows which window is the test's own and the dialogs get a proper owner. The form is closed in a finally block.

For joining, I'll make three MP3s of 1, 0.5 and 1.5 seconds. After adding, the rows should be pj0, pj1, pj2 with the right file names, and the third should report about 1.5 seconds. The arrow names are confusing. The order these handlers produce is that btn_down moves a checked row one place towards the top, and btn_up moves it one place per checked row towards the end. I'll write that down in a comment. I check the third row, press btn_down twice and then btn_up once, which should give pj0, pj2, pj1. After that the joined file should be exactly the bytes of files 0, 2 and 1 in that order, with a single message box. Finally, checking the first row as well and deleting, with the third row still checked, should leave only pj1, both in the panel and in pj_s.

For mixing, I'll first press generate with nothing added, then add a background and press again. The messages should be "未添加背景音乐" and then "未添加主音频文件". Next I add an MP3 voice and a 16 kHz WAV voice, turn on check_autocut and generate. The work probably runs off the UI thread, so I'll use WaitFor until a message has appeared and isPress is false, then expect just "生成完成！". Each voice's output in mix/music should start with its name and have its length: 1.0 and 1.5 seconds. The background, main and cut folders should be empty afterwards.

The mix folders live under ProgramFolder.Path, which the test setup shares. That setup has to create mix/background, mix/main, mix/music and mix/cut next to temp. I'll also clear mix/music before the run so that files left over from an earlier run don't count. The WAV-length helper moves into TestAudio and returns seconds so that both test files can use it.

The page test now covers cutting to the voice length, so the music test drops the CutMuisc check and the format comparison. It keeps only the check that a mix without the cut lasts as long as the longer file, about 3 seconds. The tests should pin down the shown order, the byte-exact join, the order of the warning messages, the per-voice lengths and the clean temp folders.